In the rules flow designer, when I drag a link's end away from its node and then drop it on empty canvas or on a node that gets refused, the link visually stays on its old node. In the saved model, though, the link loses its target. The model should keep the old target so the flow doesn't silently break.

The ConnectionManipulationCompleted handler marks the event handled in two cases. One is when e.Shape is null, meaning the end was dropped on empty canvas. The other is when an attach is refused, for example when a node tries to attach to itself; that path sends an error through MessageHandler.SendRulesFlowError. Marking it handled cancels the manipulation, so the diagram snaps the end back. The model side does not follow. Clearing the target when the end is detached probably happens in the Detaching branch or elsewhere, and it leaves the link's EndPoint.TargetId empty. Nothing restores it. I'll restore it right where the cancel happens. In both places I'll read the link's Target, which is still the old RuleNodeBase, and write its Id back into EndPoint.TargetId.

For the empty-canvas case the link comes from the connection's Content as a WorkflowLink. In the attach case the existing `connection` variable is used, and the restore runs only when e.Handled is true, so successful attaches are unaffected. I guard against a null EndPoint and against a Target that isn't a RuleNodeBase. A test should detach an end, drop it on empty canvas and onto its own source, and check that TargetId equals the original target's Id.